When creating the ObsaDex folder on Dropbox fails during setup (for a user who has not logged in before), the folder-check routine ignores the failure and carries on as if it succeeded. The failure should be reported back so the caller stops, rather than continuing with no valid upload folder.

Right now, in both branches where the user has not logged in before, the code calls RequestManager.DoRequest with a lambda that creates "/" + CDropbox.ObsaDexFolderName and stores its Path in prefs.UploadFolderPath. The boolean result of DoRequest is discarded. Elsewhere that result is treated as success or failure, e.g. the AccountInfo call is wrapped in an if and bails out with a warning. So when the request fails, UploadFolderPath is probably not set, yet the method goes on and does not return false the way its else branches do.

I'll wrap each DoRequest call in an if and return false when it reports failure. That matches the existing else branches and how the caller already handles a false result, and it avoids adding new error paths. A test should make CreateFolder fail in both branches and check that the method returns false and UploadFolderPath is unchanged.